The code that loads the time zone mapping data is hard to read correctly. Its local names and comments say the first CSV column is a territory and the second a Windows id. They also describe the lookup key as "W|001" and say the IANA map stores territories. This misleads anyone who builds lookup keys or reads results. The naming and comments should match what the data and maps actually hold, without changing behaviour.

The loader splits each row and names fields[0] "territory" and fields[1] "windows". It then builds windowsKey as windows followed by a bar and territory, and for every IANA name stores "territory" as the value in ianaMap. What is actually produced is a key of the form fields[1]|fields[0] and an ianaMap whose values are fields[0]. Since callers convert IANA names to Windows ids, fields[0] is probably the Windows id and fields[1] the territory. That makes the names swapped, and the comments are wrong too: the key is really "001|W", not "W|001", and the first Windows id seen for an IANA name wins, not the first territory. The loop variable "i" also says nothing about what it holds. I want the fix to be a rename and not a logic change. I swap which field each name is bound to, reorder the interpolation so the key string stays exactly the same, and rename "i" to "ianaName".

The existing behaviour stays as it is. A repeated pair still makes Add throw. The first row still wins for each IANA name. An alias whose canonical name is missing from the rows still throws and ends in the catch. Other places that build lookup keys probably need a look so their naming matches "territory|windows". A test should check that ianaMap values are Windows ids and that windowsMap is keyed as "001|<Windows id>".